Some generated AST node classes no longer compile, or compile against the wrong enums. In PgAlterTableEnableDisableTriggerValue, GetElementKind compares against a keyword kind and element kinds that do not resolve as written. The class also lacks the validating internal constructors that its sibling node classes provide. These nodes need to build again and behave like the rest of the AST.

Right now GetElementKind casts EnableDisable to SqlKeyword and compares its Kind against SqlKeyword.Kind.DISABLE, then returns ElementKind.EVENT or ElementKind.ENTITY. That nested-enum reference does not match how keywords are named elsewhere. The Copy methods in sibling files are moving to Miberia.AnsiSql.AST.Keyword (With, Aas, casts to AnsiSql.AST.Keyword). So I compare against AnsiSql.AST.Keyword.Disable and return ElementKind.Disable or ElementKind.Enable. That ties the result directly to enable versus disable. I still need to check that ElementKind has those members, and update the doc comment, which still describes the EVENT/ENTITY mapping.

Several other nodes are gaining a pair of internal constructors: one taking just the members, one taking a ref LocationInfo. Each runs MemberValidation before delegating to the existing filler or location constructor. I add the same pair here for the Choice<SqlName, PgAllUserKeyword> value, which keeps the protected filler constructor for the serializer. A test should check that a Disable keyword yields ElementKind.Disable, that other kinds yield Enable, and that the new constructors reject invalid values.